Several test files need a Steam build, with a SteamManager that has enableSteam on and carries SteamAchievements. Only one test class has this setup, and it keeps it private. Other tests copy it inline or switch on enableSteam in the shipped SteamManager resource, which can leak into later tests. All test files should share one way to get a Steam build.

Today SystemsTests has a private static SteamBuild that spawns a "SteamManager" object with enableSteam set to true and adds SteamAchievements. NarrativeTests repeats that spawn inline. The Kickstarter test in EventTests instead loads the SteamManager resource and sets enableSteam on the loaded prefab. Changing a shared asset like that probably persists beyond the test that does it. I'll move SteamBuild into the TestWorld base as a protected static helper, delete the private copy in SystemsTests, and add SteamBuild to the header comment's list of shared helpers.

I prefer one spawned object over a fix to the prefab because it leaves the shipped SteamManager, which is off, untouched for every other test. One edge case needs care. The spawned SteamManager has to come into being after the shipped one, so in EventTests the call probably belongs where the zone loads. The EventTests comment should say so. The Steam tests in each file should still pass with the shared helper, and no test should change the resource any more.